The client library's source files indent with tabs, while the project's convention, and probably most editors on the team, expect four spaces. This gives mixed indentation and noisy, hard-to-read diffs. Convert the indentation to spaces across the affected files without changing any behaviour.

Right now the action file indents the ActionAttribute class and the IAction and IActionRegistry interfaces with tab characters. The same holds in the sibling files for the Context, Mailing and Rules namespaces and for UlyssesComInterface. The code itself is fine. The problem is purely how it looks: tabs render at different widths from editor to editor, and any later edit that mixes spaces in produces ragged alignment and noisy diffs. I'll replace each tab with four spaces, keeping the nesting depth exactly as it is, and touch nothing else.

I'm not going to tidy anything while I'm here. That means no renaming, no reordering, and no changes to attributes such as the Guid or ComVisible markers. Keeping the work whitespace-only makes it trivial to review, and it guarantees the COM-visible surface stays identical. The other files in the client project probably need the same treatment so the style is consistent throughout. No test changes are needed. The only thing worth confirming is that the build output is unchanged.